The axis orientation names are inconsistent across the BFT and validation services. Axes are keyed by X/Y/Z in one place and by singular COLUMN/ROW/SHEET headers in another, even though both mean columns, rows and sheets. The aim is one consistent vocabulary, so that the axis mapping and the lookups that consume it read the same way and stay in step.

Right now the flat-mapping helper builds a dictionary keyed by AxisOrientation. It calls GetFlatMapping three times, once each for X, Y and Z, and stores each result list under the same key. Downstream, the column lookup reads ordinateaxis[AxisOrientation.X] and matches "c" plus the concept code against report.ColumnCode. The row lookup reads the Y entry and matches with an "r" prefix. So X already means columns, Y rows, and Z sheets, but the names hide that. Meanwhile the validation helper uses HeaderOrientation.COLUMN/ROW/SHEET and maps those to "x", "y" and "z". I'm renaming the enum members to COLUMNS, ROWS and SHEETS in both enums instead of adding aliases, so there is a single name per concept.

The dictionary keys here have to change together with every reader. If the builder and the consumer disagree, the indexer lookup will throw, so every AxisOrientation.X/Y/Z and every singular HeaderOrientation reference needs updating. There are probably some beyond the ones I know of, and the compiler will flag them once the old members go away. If either enum is serialized or stored by name, that also needs a look. The local names xOrdinates, yOrdinates and zOrdinates can stay. A test should confirm that the mapping returns exactly the COLUMNS, ROWS and SHEETS keys, and that the column and row matching still selects the right ordinate.